The chat media viewer, the full-screen swipeable view over a message's images and videos, still goes through the old UI entry points to load, show and hide itself. It also wires its Save, Close and More buttons in the old press style. It needs to work with the UI layer the rest of the inbox and feed views are moving to. Opening a message's media should show the viewer above everything else, Close should take it off screen and free it, and Save and the alerts Save raises should behave as before.

Right now `UIMessageMediaViewer.Instantiate` builds the view with `UI.Load<UIMessageMediaViewer>()`, tags it with `UIRemoveOptions.DestroyGameObject`, binds it and calls `UI.Show`. Closing calls `UI.Hide(this)`. The permission alert and the save-error alert from `OnSaveButtonPressed` are also shown with `UI.Show`. The buttons subscribe with the method form `OnPress(handler)`. The page class has the same pattern. The new UI layer creates views with `Instantiate<T>()`, puts them on screen through `UIModule.Show`, which adds them to the window layer, and removes them with `UIModule.Hide`, which takes them out of the hierarchy. Its buttons and images expose `OnPress` as an event.

I'll keep the viewer's shape and change only its calls. I'm making the class partial so the view-specific glue sits beside it: `WithOptions`, the `GetPageCount` provider member and `SetNonLocalizedText`. That keeps the chained `Instantiate<...>().WithOptions(DestroyGameObject)` call reading as it does today. I could put disposal inside `UIModule.Hide` instead. But the remove option belongs to the view, so the companion part registers a `DetachFromPanelEvent` callback that disposes the viewer. Hiding then frees it on its way out. The `MediaType` alias over `fbs.inbox.MessageMediaType` goes into the viewer's main file and the page file for the media checks.

`Bind` reads `displayItem?.SelectedMedia` with a null-conditional. I want the plain access, but only if `Bind` already dereferences `displayItem` earlier when it fills `_media`. I still need to check that before I drop the `?.`. The fallback to `_media[0]` still assumes a non-empty array, as the comment says, and that is a separate gap. The More button stays wired but hidden. In the page, `_videoPlay.OnPress(OnImagePress)` keeps the method form. I need to confirm which type `_videoPlay` is before touching it.

A test should open the viewer from a display item and check that it lands in the window layer on the selected media, or on the first item when none is selected. It should press Close and check that the viewer detaches and is disposed, with `OnVideoClose` getting the player time when a video was showing. It should also check that each button press fires its handler exactly once, since the new event subscription could end up doubled if `Bind` runs again. Last, it should force a failed save and check that the error alert goes up through `UIModule.Show`.